When the expenditure report is downloaded with its saved payments and uploaded again without edits, each payment is stored a second time. The downloaded sheet also fails to show the date of service the user entered. A round trip through the spreadsheet should leave the stored payments unchanged, and the dates should appear where they were entered.

At present the upload test fills a freshly downloaded report, uploads it once, and checks the stored items and two values in the re-downloaded sheet. That does not cover the common workflow of downloading the saved report and uploading it again. Persist on ExpenditureReportItem always hands Store.Put an item whose id is 0, so every upload probably adds new rows and never replaces the old ones. So I'm keying a new item on its plan, category heading and sheet row, taking the stored item's id when one exists. I'm doing this rather than clearing all items before each upload, because that could drop rows the sheet doesn't cover. The report writer also formats the date-of-service cell but never writes dateOfServiceValue into it, so a round trip loses the date. That needs fixing too.

The test renames to describe the round trip and uploads the download a second time. It then checks that row 19 stays empty, so there is no duplicate line. It also checks that the date cell shows 02/28/2024 and that TotalAmount still reads $95.00, which a doubled payment would change.